The mod's per-feature state (held-object freezing, throw and lunge hands, swing and vault timers, the raycast buffer, steering-wheel geometry) is hard to find because it is not declared next to the code that uses it. Each part of Core should own its fields, so the mod stays easy to follow and still builds for the runnable example.

Core is a partial MelonMod split across files by concern. This file holds ScanVehicle and, probably, the grab, throw, lunge, swing and vault handling, yet the fields those routines read are declared elsewhere. The fields are frozen, frozenGravity, freezePending, heldCache, heldStatic, dropFrames, lungeHand, throwHand, swingStart, vaultStart, rayBuf, wheelAxisLocal and wheelRadius. I want them at the top of this file, the same way the keys-and-hands part is getting its own pose constants and noclip lists. Because Core is partial, moving a declaration changes nothing about behaviour, as long as the initial values stay the same: -1 for "no hand", -10 for timers that start out expired, a 64-slot hit buffer, and a forward wheel axis with a 0.18 radius.

Wherever these fields are declared now has to lose those declarations, or the build fails with duplicate members. That place still needs a look. The new example host builds Core directly and drives it frame by frame. A scripted run that grabs, throws and seats the player in the kart should behave exactly as it did before the move.